If the game is closed and launched again while she is out in a field, her field schedule's days are lost. The status no longer shows the ten days she has left, and the field's time limits (the tent and the end of the schedule) work from a wrong count. Relaunching inside the field should leave her days as they were, so the status still shows her remaining days. Coming home should then let the rest of the month's schedule run before the month ends, as usual. Players who quit mid-field should not lose or distort their schedule.

Today EnvManager keeps the field clock only in memory. StartFieldDays sets RemainDate to FIELD_DAYS and sets both MxaTime and _curRemainTime to FIELD_DAYS * 24. Update ticks _curRemainTime down while the current procedure state is GameField and recomputes RemainDate as the ceiling of hours over 24. Nothing is read back in Awake except nFlag. So a fresh launch that lands straight in the field starts with _curRemainTime at zero and MxaTime at its field default of 24. The status label for her days, and anything that reads RemainDate, are wrong after a relaunch.

I'll keep the remaining time on the device through PlayerPrefs, as nFlag already is with FLAG_KEY. Awake will restore it, and StartFieldDays will write the full value. I'll give MxaTime the full schedule length as its initializer, because the total can no longer depend on StartFieldDays having run in this session. A small SetFieldTime helper will keep RemainDate and _curRemainTime in step from all three places, so the ceiling rule lives in one spot. I'd rather not write PlayerPrefs every frame, so Update will save only when the whole hour changes. After a relaunch she may get back up to an hour of field time, which is well under a day. Since the status counts in days, that is acceptable. With no saved key the default is 0, which keeps today's "no field time" behaviour for anyone who never entered a field.

Some things still need a look. I need to check where the field state is re-entered on boot, so that restoring in Awake happens before the status reads RemainDate. I also need to check whether anything else assigns MxaTime or _curRemainTime directly and bypasses the helper. The saved value is left in place after she goes home. Because the clock only ticks in GameField and StartFieldDays overwrites it, I should confirm that a stale value cannot show outside the field.

In the town test, I'll add a rest card (30101) after the field card in her month, so that going home continues a month that still has work in it rather than one that simply ends. I'll pull the "in the field" condition into a reusable check. After the HP and MP assertions, the test will call Player.Boot(dataDir), wait for the field and her shape again, and then wait up to 3 seconds for the O3 label to read GameText(142) formatted with 10. It will report the actual label on failure. The rest of the flow stays as is: the tent prompt must still see more than a day left, and the gate to the west field and going home must still lead to the month end, with one month counted.